RoomUI is hard to read because several locals and a field have throwaway names. The field holding the start position for the show animation is called `oP`. A variable called `tmp` holds a sine easing factor in two update branches and a Transform for the card's "Effects" child in CreateRoom. In the show branch, a local named `targetScale` actually holds the current interpolated scale, which clashes with the `targetScale` used in the reset branch. I want the names to describe what each value holds, with no change at all to behaviour.

RoomUI runs two easing animations. The first runs when the room is shown. It reparents the transform four levels up and stores the resulting localPosition in `oP`. Then each frame it increases `currentDeg` by `speed`, takes the sine of that angle as the factor, and lerps position from `oP` toward `toTargetVector` and scale from `originalWorldScale` toward `maxScale`. The second runs on reset. It decreases `currentDeg` and uses the same sine factor to lerp between `originalLocalPosition` and `targetLocalPosition` and between `originalLocalScale` and `targetScale`. CreateRoom looks up the "Effects" child of `cardReference`. It returns early unless `AllEffectUsed()` is true, and later calls `DeselectCard()` on that same component.

None of this is broken. The problem is readability. `tmp` means two unrelated things in one file. The show branch also declares a local named `targetScale` that is really the scale for the current frame. Anyone comparing the two branches can easily confuse it with the `targetScale` end value the reset branch reads. `oP` is cryptic, and the comment next to the lerp only exists to explain it.

My plan is to rename `oP` to `originalPositionNoRotation`. The value is captured just before rotation is reset to identity, and the new name records that. The sine factor becomes `sinT` in both branches. The show branch's scale local becomes `scale`, which matches the reset branch and frees `targetScale` to mean only the end value. The Transform in CreateRoom becomes `cardEffects`. I also reword the comment about `oP` so it no longer names the old field. I could extract a shared easing helper, since both branches share the same lerp shape. I'm choosing not to, because that would mix a structural change into a pure rename and make the change harder to review.

Scoping needs care. The `targetScale` that the reset branch reads has to stay untouched. The show branch's local must not end up shadowing anything or picking up a different value. I'll check that `oP` is private and that nothing else refers to it. The same cleanup is happening in Room, EntranceMaker and CardDeckController, where counters named `isValid` become `roomOverlaps` and `overlapScore`. Those are private and internal, so no inspector fields or serialized names should be affected, though I want to confirm that.

Testing should show that nothing changes. A show-and-reset cycle should produce the same positions and scales frame by frame as before. CreateRoom should still return early when effects remain unused, and should still deselect the card and build the tile when all effects are used.